The lesson selection dialog only lets me pick the subject, the lesson and the direction; every session then runs as plain learning of the due cards. The learn screen can also take a typed answer, let me practise cards I have already learned without changing their level, or run all cards as a slide show, but nothing on the way in lets me choose these. I want to choose the way to learn next to the direction. The lesson list's due counts should match the chosen way, and the learn screen should open in it. Also, a typed answer that was marked wrong should not leave the next card's box marked.

Today SelectionDialog fills three controls: a subject combo, a lesson list and a direction combo whose entries map to the data store's modes 0, 1 and 2. FillLessons sets the current group and the startup mode from cboDirection, then lists each lesson with its due cards as the learn screen will load them. Accepting sets the startup mode again, sets the current binding to the chosen lesson and closes with Accept. There is nothing about how to learn, so the learn screen starts with whatever switches the data store already holds.

The learn screen already reads three switches from the data store: SetShowWarnings turns on the typed answer box, SetIsInitialized practises the learned cards without a level change, and SetIsDirty runs the slide show. Their names are unclear for what they do, but those are the entry points, and the last two setters clear each other. So the dialog needs a fourth choice, a cboMode drop-down list under a lblMode label with "Lernen", "Lernen mit Eingabe", "Üben ohne Wertung" and "Diashow", defaulting to the first. A small SetLearnMode turns the index into the three switches, all off for plain learning. Because the last two clear each other, I always set all three from the current index instead of only turning one on. That way a slide show chosen earlier cannot leak into a later plain session.

I could keep the mode in a dialog property for the caller to read. But the direction already travels through the data store, and the learn screen reads the switches from there, so doing the same keeps one path. The choice also changes which cards count. Practice takes learned cards whether due or not, and the slide show takes all of them. So SetLearnMode has to run inside FillLessons before the lessons are listed, and the mode combo has to refill the list when it changes. The existing direction handler does exactly that, so I let it handle cboMode.SelectedIndexChanged as well rather than writing a second handler. On accept I call SetLearnMode again beside SetStartupMode. That way the store matches the visible choice at the moment the learn screen opens, whatever happened since the last refill.

Setting SelectedIndex to 0 in the constructor fires the change event before a data store is present. FillLessons already exits when _dataStore is Nothing, so that is harmless. For the layout, the direction combo sits at y 232 with height 22. The label goes at 260 and the combo at 280, and the client height grows from 268 to 316 so the new combo fits. Both controls are added to Controls after the direction ones, and the class summary should mention the way to learn.

The typed mode exposes a flaw in the learn screen. A wrong answer turns the input box red, and the routine that clears the card texts for the next card empties the box but does not reset its colour. So the next card starts out marked. I add a reset of the input box's back colour to white in that clearing routine.

For tests, the wrong-answer test should use two cards. After a wrong answer the box is red, and after moving on it is white again. A start-up flow test should go through the main form into the dialog, choose "Lernen mit Eingabe", and check that the learn screen shows txtInput. Then it goes back, chooses "Diashow", and checks that the input box is hidden and timSlideShow is enabled. The screens should appear in the expected order, ending back on the main form.